The static updateSameSize helper in OnlineSurvivalSceneController takes parameters named go and originalGo. It copies layout from go onto originalGo, so "originalGo" is actually the destination being overwritten, and the locals originalRect and clone are backwards too. That makes the copy direction easy to misread. The names should say which transform supplies the layout and which receives it, with behaviour unchanged.

Right now updateSameSize reads layout from its first argument and writes it onto the second. When the first has a RectTransform, its offsetMax, offsetMin, anchorMin and anchorMax go onto the second's RectTransform. Then position, localRotation and localScale are copied in any case. The trouble is purely naming. "originalGo" suggests the source when it is the target, and "clone" holds the target's rect. The same helper in OnlineCountdownSceneController already takes size/target and is getting sizeRect/targetRect, and OnlineLoadingSceneController is getting size/target and sizeRect/targetRect, so I'll use those here. That is clearer than reordering parameters, which would silently flip every call site.

Only identifiers change. Parameter order, the null check on the source rect, and the copy order all stay put. The doc comment should switch to the new names. One edge case stays as it is: the target is assumed to have a RectTransform whenever the source does, and targetRect is not null-checked. Callers pass arguments by position, so they should be unaffected, but I'll still look for named-argument uses. A test should confirm that layout still flows from the first argument to the second.